In the main actor model setup, the local variables for the capsule collider and the object component have cryptic names (`mp`, `obj`). They make the code harder to read and review. They should get clear, descriptive names that say what each one holds. Behavior must stay exactly the same.

Right now the setup adds a `CapsuleCollider` to the model and stores it in `mp`, then sets its center, height and radius. Later it builds an `ObjectComponent` into `obj` and passes that to `owner?.AddComponent<ObjectComponent>`. The name `mp` gives no hint that it is a collider, and `obj` is vague next to the other well-named locals such as `rigidbody`, `controller` and `trans`. I'm renaming them to `collider` and `objectComponent`. The values, the comment about the capsule spanning the feet, and the order of `AddComponent` calls all stay as they are.

This is purely local, so no other code needs to change. I should check that `collider` does not shadow or clash with anything in scope. If this method lives on a MonoBehaviour, the inherited `collider` property would be hidden, which produces no warning at all. That still needs a look. No behavior changes, so a build and the existing tests are enough to confirm it.